The RAZ "wrong type of knitting element" check for the start of a shape is reported as a plain error. Its siblings for widening, narrowing, bind-off, fade-out and marks are reported the same way. These RAZ evidence messages should be classified as their own RAZ kind of evidence. Consumers that group, filter or display evidence by kind can then handle RAZ findings apart from general errors.

Both constructors of RAZ_StartWrongTypeOfKnittingElementMessage pass EvidenceMessageKind.Error to the EvidenceMessage base. One takes a single Position<uint>, the other a sequence of (uint?, uint, ControlDataKind?) pin tuples. The ShapeToFormMessageKind is already RAZ_StartWrongTypeOfKnittingElement, so the specific kind already knows it belongs to RAZ. The broad category does not, which means anything keyed on EvidenceMessageKind treats it like any other error. The fix is to pass EvidenceMessageKind.RAZ in both constructors. Everything else stays as it is: the "Module" parameter built from KnittingElement.ToString(), the false flag, and the development message text. I'm assuming the RAZ member of EvidenceMessageKind exists or is being introduced alongside this; I still need to check that.

I could instead leave the kind as Error and let consumers look at the ShapeToFormMessageKind prefix. That spreads string-like knowledge around, whereas the kind enum is the intended classification. I have to change both overloads here, or the same check gets classified differently depending on the caller. The same switch applies across the other RAZ messages: widening, narrowing (type and region), bind-off, fade-out and mark. Anywhere that counts errors to decide whether processing fails probably needs a look, because these messages will no longer be counted as Error. A test should build the message through each constructor and assert its kind is RAZ, with parameters unchanged.